When a carry-all landing pad is destroyed, the target footprint it deployed stays behind. Loading a saved pad that has no deployed target also tries to deploy a footprint at an invalid position. Destroying a pad should clean up its footprint, and loading should only restore a footprint that actually exists.

In the destroy path, the pad destroys `deployedStartIndicator`, sets it to null, and then destroys the `carryAll` through `CarryAllManager.DestroyUnit(manual)`. It never undoes the target footprint it set with `DeployTargetFootprint`, so the footprint probably remains marked after the pad is gone. I'll call `UndeployTargetFootprint()` right after the indicator is cleaned up, before the carry-all is handled. I still need to confirm that `UndeployTargetFootprint` does nothing when no footprint is deployed, because a pad can be destroyed before it is ever given a target.

In the load path, `DeployTargetFootprint` is called unconditionally with `dSGSX`/`dSGSY`. A pad saved without a deployed target probably stores -1 there. I'll guard the call on `deployedStartGameSpaceX != -1`, which matches how an undeployed pad is represented, and keep `ShowIndicators()` running as before. Tests should cover two things: destroying a deployed pad clears its footprint, and loading a save whose `dSGSX` is -1 deploys no footprint.